Under Mono, picking a language on the site can fail. Assigning the Hijri or Gregorian calendar to a culture that does not list that calendar throws, and the language switch breaks. Instead the language should still change, keeping the culture's own calendar.

The code in BasForm builds a specific culture from languageId. It then sets culture.DateTimeFormat.Calendar to either an UmAlQuraCalendar or a GregorianCalendar, depending on Setupdata.UseHijri. Only after that does it set the thread's CurrentCulture and CurrentUICulture and store the language in the session. Setting the calendar throws ArgumentOutOfRangeException when the culture's optional calendars do not include it. Mono's culture data lists fewer calendars than Windows does; ar-SA, for example, lists only UmAlQura. So a Gregorian request on ar-SA throws there, and the culture and session steps never run.

I could look up OptionalCalendars first and match by type. It is simpler to catch exactly that exception around the assignment and fall through. The culture then keeps its default calendar, and the language switch still completes. I catch only ArgumentOutOfRangeException so that other failures still surface. A test should switch to ar-SA with UseHijri off and check that the page loads and the language takes effect. It should also check that the Hijri and Gregorian cases on Windows-like data behave as before.